The contacts view and the code around it still reach shared members through opaque names such as `ࡃ`, `mop.aet` and `qww`. This makes button wiring, chat-data access and window lookup hard to read and review. I want these members to have readable names, and behaviour should stay exactly as it is today.

In `Start`, the blacklist and stranger bars get `onBarClick` through a member called `ࡃ`. The chat data comes from `DataManager.mop.aet`. In `onSystemClick`, the chat window is found through `WindowManager.qww.findWindow`. The names are unclear, and the same members show up across the codebase: chat windows and mail items use `ButtonAgent.ࡃ`, `DataManager.mop.aet` and `WindowManager.qww`, and ghost skill items use `ButtonAgent.ࡃ` and `WindowManager.qww`. So the rename has to be done consistently at the member definitions and at every call site together. If only this view changed, the build would break.

My plan is to use `onClick`, `DataManager.Instance.chatData` and `WindowManager.Instance`, which follow the existing `UIEventListener.onClick` convention. Names that are still unclear, such as `_chatData.ࢧ` and `ChatWindow.gwd`, stay as they are for now. I also keep the existing assumption that the chat window is open when `onSystemClick` runs. A test should check that clicking the bars and the system item still triggers the same handlers, and that the grids fill from the same chat data.